A combat test unlocks the first continent and its first zone by hand before it looks for a mission point of interest. The test should instead rely on the world map state a freshly played game gives. It should then fail if a new game stops offering a mission.

Right now the test builds a PlayedGame and shows the MainHUD screen. It then reads GameConfiguration.Instance.WorldMap and calls UnlockContinent on Continents[0] and UnlockZone on that continent's Zones[0]. Only after that does it ask WorldMapData.Instance.TryGetPOI for a MissionPoIConfig point. The starting content is probably already unlocked when a game is played, so these calls are likely redundant. Worse, they would hide a regression in which the initial unlock breaks. One option is to keep the calls and guard them with an "already unlocked" check. That still hides the same regression, so I'd rather drop the manual unlocking entirely.

With the calls gone, the map local is no longer needed. The assertion on TryGetPOI becomes the real check that a new game exposes a mission point. The rest stays as it is: the cast to MissionPoIConfig, loading mission.Zone with the MissionZoneParameter, and PlayedGame.Finish. A using directive for the world map config type may become unused, so that needs a look. The test should pin down that a new game, with no extra setup, offers a reachable mission and that its zone loads to completion.